The OneDrive core code has three places that match a cached file's name against the MD5 of the remote directory, and each stores that MD5 in a throwaway local first. I want these comparisons tidied to read directly, with matching behaviour unchanged.

In three spots, the code iterates files as `f`, strips a fixed prefix and suffix from `f.Name` with `TrimStart` and `TrimEnd`, and compares the result with `remoteDirectory.ToMD5()`. The three spots are probably a delete-then-something path, a plain existence check returning true, and a path that calls `File.Delete` and breaks. Each one first assigns the hash to a local called `valueTest` that is used exactly once. That local adds nothing and makes the comparison harder to read. A helper file is getting the same treatment, so I'll fold the call straight into the `if` condition in all three places.

The code suggests a different fix: compute the hash once, outside the iteration, and reuse it. It is probably recalculated for every file today. I'm not doing that here. This pass should stay purely mechanical, and the hash is computed the same number of times before and after. The string comparison is also unchanged, so existing tests should still pass. They should pin down that a file whose trimmed name equals the MD5 is found, deleted, or reported as present, and that a non-matching file is left alone.